The recorder web-service login needs fixing. Once any login succeeds, every later call counts as logged in, even for a different recorder, a different port, other credentials, or a recorder that has just moved to a new address. Usernames and passwords containing characters like "&", "+" or "=" reach the recorder garbled. Session cookies also don't seem to go out with requests that carry a body. And when an IP change can't be confirmed, the device is left pointing at the new address anyway. Sessions should follow the device actually addressed, credentials should arrive intact, and a failed IP change should leave the device's address unchanged.

Today `LoginS2Nav` returns true as soon as `_sessionId` is non-empty, so the one static session stands for whatever device comes next. After a successful IP change, or when the wizard moves to another recorder or credentials, we skip the login and send requests under a session that the target never issued. I'll remember what the session was opened for: a key joined from `IPAddress`, `HttpPort`, `Username` and `Password`. The session is reused only when that key matches. On a mismatch I clear `_sessionId` before logging in again, so a failed login doesn't leave the stale id usable. A keyed dictionary of sessions would be more than this needs, since only one cookie container exists anyway. The post body is a form, so the username and the HTML-decoded password both need `WebUtility.UrlEncode`.

In `NetVrSendHttpCommand` the cookie container is assigned only after `SetupHttpRequest` returns. That method writes the request body, which sends the headers, so a POST probably leaves without its cookies. I'll reset `_loginCookies` for a login first, then build the request. I'll set `CookieContainer` inside `SetupHttpRequest` right after the method and before any body is written.

In the IP change path, `device.IPAddress` is overwritten with `newIp` before the follow-up check. If that check fails, the status becomes `ErrorIpChange` but the device still carries the unconfirmed address. I'll keep the old address and restore it on that path.

Tests should pin several things. After a successful IP change, a call to the new address works once a fresh login is made there, and the existing test needs that explicit login now. A failed change keeps the original address. Credentials with reserved characters round-trip intact. Cookies reach the recorder on POST requests.